In party edit, choosing a unit for a slot does not carry that unit into the party slot's data, so the slot still shows the old unit's stats, names, image and leader skill. The slot should take on the chosen unit's stats and master details and the correct leader flag. It should also keep its own slot id and order, so the edited party displays and saves correctly.

PartyUnitModel today is only a bag of serialized fields: instance stats, master details such as name, rarity, attribute and the leader-skill text, the leader flag and unitUniqueId. Nothing fills it from a freshly chosen unit. I want a method on the model that takes the PartyEditRuntimeModel plus a changedLeader flag and overwrites the unit-specific fields in place. Building a new PartyUnitModel instead would lose the slot's identity and its position in the party. The instance values come from the runtime model's UnitModel (hp, attack, defense, the origin values, levels, with evolLevel mapping onto evolutionLevel). The descriptive values come from its unitMst, and the leader-skill name and statement come from unitMst.leaderSkill. I'm also making name a plain field, as in UnitSimpleModel, so the two models are consistent.

Because || binds tighter than ?:, isLeaderUnit becomes 1 when either the leader changed to this slot or the chosen unit is already the leader. Two edge cases: a null unitMst or leaderSkill would throw, and the remaining skill statements and unitStatusMst are not reassigned by this method, so their callers still need a look. A test should swap a unit into a slot and check the copied stats, the master fields, the leader flag in both cases, and that the slot's id and order are untouched.